Reading CalculationBasisPayrollCategory or LimitPayrollCategory on a deduction facade that has no basis or limit reference, including after either has been cleared to null, throws instead of returning null. A cleared or unset basis or limit should simply read back as null. Otherwise editing a deduction can break as soon as a category is removed.

Both deduction facades cache the wrapped category in _calculationBasisCategory and _limitCategory. Whenever the cache is empty, the getter switches on the business object's reference's PayrollCategoryTypeEnum, so it assumes that reference exists. Setting either property to null clears the business reference too. The next read then finds an empty cache and a null reference, and it dereferences that null. The comments already admit this: one says the getter "throws here", and another says the next get "would read through a null reference".

I don't want to catch the failure or add a separate path for null. I'd rather guard the existing null check with a second condition, that the business object's reference is not null, so the getter falls through and returns the empty cache. I'll do this for both properties in both facades and rewrite the comments to match. The test should check that a fresh deduction reads null for both properties, and that clearing both and reading again still gives null without throwing.